The world-to-screen anchor finds its camera through a hierarchy lookup whose transform argument is never used. The search always starts from the anchor itself, and the argument passed in is the root anyway. The lookup should honour whichever transform it is given, so the helper means what it says.

`FindCameraInHierarchy(Transform t)` takes a transform but ignores it. It always calls `this.transform.GetComponentInParent<Camera>()`. The `screenCamera` getter passes `this.transform.root`, which looks as though it intends to search from the root. In practice the parameter is dead, and the real search walks up from the anchor. If I simply made the helper use `t` and kept passing the root, the behaviour would change: `GetComponentInParent` on the root only checks the root object. A camera sitting between the anchor and the root would then no longer be found.

So I do two things together. The helper will use `t`, with a null guard that returns null and lets the existing "Could not find camera" error fire. The getter will pass `this.transform`, which keeps today's effective search from the anchor upward. A test should confirm that a camera on an intermediate parent is still resolved. It should also check that a null transform logs the error and returns null rather than throwing.